The opening-balance ledger sheet download, api/downloadledgerAcForOpeningBalance, never returns a sheet: it answers 400 even when an optype is given. Users need the CSV listing ledgers under their G1/G2/G3 groups, showing party accounts for optype "ao", with empty debit, credit and narration columns to fill in. The customer CSV download fails the same way.

The downloadledgerAcForOpeningBalance action builds a long SQL string in Qry, joining RMD_ACLIST to itself for the G1 grouping and ordering by G1, G2, G3 and ACCOUNTNAME, but it never runs that query. It then reads DsExcel.Tables[0] from an empty DataSet and reads filePath, which nothing has written. That probably throws, so the request comes back as 400 whether or not optype is set. The customer CSV action has the same gap: it builds sql2 for PTYPE='C' party accounts and reads ds.Tables[0] without ever filling the DataSet or writing the file. The fix for both is to fill the DataSet with a SqlDataAdapter on the connection and then write the table out with the WriteToCsvFile extension, which means adding a using for ERPServer.DataAccess.Helper.Extensions in the ledger file.

The test should fix the header row as "G1,G2,G3,ACCOUNTID,ACCOUNTNAME,DEBIT,CREDIT,NARATION" and check that for "ao" a party such as PA1001 appears under Sundry Debtors with blank amounts and narration. It should also check that a non-party account like AT2501 is left out, and that a request with no optype still gets 400. The customer test should check that the credit customer is in the file and the supplier is not.